In this method, the helper-table check and insert calls use descriptive names like CheckQrsbNoTssb and InsertRecordWithoutTssb. The create routines beside them use the snake-style ldlp naming, so each table's routines are hard to find together. Naming should be consistent, with no change in behaviour.

This method first makes sure the two helper tables exist. It calls CheckQrsbNoTssb and CheckQrsbNoLsl, and when a check returns 0 it runs Create_qrsb_ldlp_no_tssb or Create_qrsb_ldlp_no_lsl. After that it runs InsertRecordWithoutTssb and InsertRecordWithoutLsl with sb_ym and sb_pc. The create routines already follow the table-based snake naming, but the check and insert routines do not. That makes each table's routines hard to find together. I rename the check routines to Chk_qrsb_ldlp_no_tssb and Chk_qrsb_ldlp_no_lsl, and the insert routines to Ins_ldlp_no_tssb and Ins_ldlp_no_lsl. I keep the same call order, the same conditions comparing against 0, and the same arguments.

This is a rename only, so the routine definitions have to be renamed to match. Any other callers elsewhere in the project probably need updating too, and I still have to look for them. A test should confirm that each table is created only when its check returns 0, and that both inserts run in tssb-then-lsl order with the given arguments.